Report text blocks that run past the bottom of a page cannot be divided between their lines. The whole block has to go on one page or be cut off, so long paragraphs in reports paginate badly. Text blocks should be able to break across pages, with at least one line kept on each side of the break. Tagged (accessible) output must stay correct for every piece: each piece should still be a tagged paragraph with its own layout information, and top, center and bottom alignment should place the text as it does today.

Today the tagged draw path builds a paragraph StructureElement for the block. It attaches a Graphics.BelleTor.Attribute owned by AttributeOwner.Layout, filled through the general Populate(writer, null, this). It then calls _ShapedTextLines.DrawTagged with a y that depends on _VAlign: base.Y for Top, the centered offset from GetTextHeight for Center, and base.Y + base.Height minus the text height for Bottom. The rest of the page-breaking work lives elsewhere. The layout side gains ways to split lines from a given offset and to find the first and last legal break lines. Pagination gains a break range, from the first line's bottom to the last line's bottom, in which an element may be cut. This file only has to keep the tagging consistent with that.

Once a block can be split, each drawn piece is its own paragraph. Its layout attribute should describe only that piece's rectangle. The broad Populate call with a null argument is probably more than this needs and hides the intent, so I'll switch to a call that adds just the layout rectangle attribute. I'll also move the three alignment branches to the shaped-lines draw entry meant for tagging, keeping every argument the same, including tag, taggedText and taggedTable. That means the underline and table handling noted in the comment are passed through unchanged. I still need to check for other callers of DrawTagged and the old Populate path, and update them or leave them in place as needed.

Center and Bottom placement depend on GetTextHeight. On a split piece that height belongs to the piece, so the offsets should follow. Tests should check three things. Each piece of a split block is tagged as its own paragraph with a layout rectangle attribute, and no text is lost or duplicated between pieces. An unsplit block produces the same tagged output and positions for all three vertical alignments. A one-line block never breaks.